The time-search code for uploaded flash data is hard to read and easy to misuse. Its out flag for time and spare-area reads is named as if it signals an error, but it is true when the read succeeds, so every check of it reads backwards. The minimum search keeps the time at the right end in a variable named as if it held the left end. The invalid-time check hardcodes the all-ones value. I want the names and comments to say what the values mean, with search behaviour unchanged, so the next person editing the binary searches does not get a branch wrong.

Today `read_date_time_uds` and `read_page_spare_data_uds` set their out parameter `bError` to true on a good read and to false on a failed or short one. The doc comment admits this. Every search caller then breaks on `!bError`, as in `if (!bError) break;`, which reads as "break when there is no error" but means "break when the read failed". That is the core problem. The code works, but each call site invites an inverted edit. Flipping the semantics to match the name would touch every call site and the return paths, and a missed site would silently reverse a search. Renaming the flag to `bReadOk` keeps every boolean value and comparison exactly as they are and makes the existing tests read correctly. It is the smaller change and the one that cannot alter behaviour.

The rename has to follow the whole chain. That covers both `read_date_time` overloads and `read_date_time_uds`, plus `read_page_spare_data_uds` and the locals in `read_all_date_time_imp`, the search routine, `search_r_imp`, the two-value search over `posList` and `search_min_imp`. The doc comments on the two uds readers also mention the flag by name and need the same wording. In `read_all_date_time_imp` the flag is written but the code tests `ff != null` instead. That is fine, because null and a false flag come from the same branch. I leave it alone.

In `search_min_imp` the variable `val_l` is read from `posList[right]`, and a comment exists only to warn about that. The dump strings already label it `val_right`. I rename it to `val_right` and drop the warning comment. It feeds `valid_first`, the final-window fallback that returns `posList[right]`, the `is_dt_invalid` direction choice and the `val_mid <= val_l` comparison. Each of those has to switch together or the method will not compile. That is a useful guard, because nothing can be half-renamed.

In `read_page_spare_data_uds` the local `ran` holds `_model.bytesPerPageSpare` and serves both as the request length and as the minimum accepted length. I rename it `spareLen` so that `ret.Length >= spareLen` plainly says a short spare read is rejected.

`is_dt_invalid` compares against the literal `0xFFFFFFFF`. I want it to use the named invalid value from `udsTime1`, which already supplies the dt32 conversion. Before relying on `udsTime1.invValue` I need to confirm that it is a `uint` equal to 0xFFFFFFFF. If it differed, the minimum search would start choosing directions differently, and this is meant as a pure readability change. Its doc comment currently says a 0 from a failed read is "treated as a real time". That is misleading now, because the searches break on a false read flag before they ever look at the value. I reword it to say that 0 is caught through the flag.

The worked examples in the comments are what a test should pin down. The window search over times [10,20,30,40] with key 25 should return `seqList[1]` with time 20. `search_min_imp` over [10,20,FF,FF] should return 10. An all-ones time must still count as invalid while 0 does not. A failed read in the middle of any search should still end that search rather than feed a 0 into the comparisons. If those results match what they were before, the rename has changed nothing but the reading.